Selling a unit from the inventory has no automated coverage. We need a test proving that confirming a sale removes the unit, pays material (item 2, 40 per unit), updates the saved inventory count and slots, and closes the sell window. We also need it to prove that pressing sell on an empty inventory opens nothing and keeps the balance. Without this, regressions in the sell flow go unnoticed.

The existing scene tests, such as SelectReturnTests, build on FieldScene and drive buttons through Button, Click and Frames, then check state and Errors(). Nothing covers selling, so I am adding a SellTests class in the same style. I seed two NormalTower entries, at (5,0) and (9,4), and call SaveUnitInventory so the saved prefs match. I open the inventory with the InventoryBtn of type 0 and loop the sell flow twice: InventoryBtn type 4 opens the SellWindow, and SellBtn type 0 confirms. After a two-frame wait, the window must be closed, ItemList must shrink, material item 2 must grow by 40 per sale, and UnitInventoryCnt must match.

The ordering edge case matters. After the first sale the remaining unit must be re-saved into slot 0 as "9_4_NormalTower_0", which shows the first entry was removed and the slots were compacted. The last check is pressing sell with nothing left: the window must stay closed, the balance must stay at 80, and no errors may be logged. This probably needs the sell handler to guard against an empty list, and I still need to check that it does.